Typing a number far outside the integer range into the numeric input box, or into the similar combo box controls, crashes with an exception instead of simply being rejected. Also, reconnecting to the database after a cancelled attempt probably fails straight away. Both should work normally.

The range check on txbValue converts the text with Convert.ToInt32 before comparing it to _nMinValue and _nMaxValue. That conversion throws an OverflowException when the parsed double does not fit in an int, and also for NaN or infinity if TryParse accepts them. So the check itself crashes on exactly the input it should reject. I will compare Math.Round of the already-parsed dblTemp instead. It stays a double, so huge values and NaN just fail the comparison. Convert.ToInt32 rounds half to even, and so does Math.Round by default, so values already in range are judged the same way. The final Convert.ToInt32 assignment only runs after the check passes, so it cannot overflow. The blue combo box controls use the same pattern and need the same fix. A test should feed a value above int.MaxValue, a value just past each limit, and a half value like x.5 at each limit.

Separately, the reconnect path disconnects and resets _enConnectState but leaves _blnCancel alone. If an earlier attempt was cancelled, the new connection thread probably sees the stale flag and quits. I will clear it before starting the thread.